The fleet types (FleetMember, GuildLeaderResponse, BasicFleetInfo and the others) are moving out of the Game namespace to a top-level Fleet. The fleet UI scripts still point at Game.Fleet and will stop compiling. They need to use the new location and behave exactly as before.

Right now the fleet hub prefab scripts start with the alias `using Fleet = Game.Fleet;`, yet many still spell out the full `Game.Fleet.` path. Examples are the `Set(Game.Fleet.FleetMember ...)` signatures, the `Game.Fleet.GuildLeaderResponse` built after the leader change, and the checks on `Game.Fleet.BasicFleetInfo.InvitedList`. Once Fleet lives at the top level, both the alias target and the full paths break. Keeping the alias would also hide the plain `Fleet` name, so I drop it everywhere rather than point it somewhere new. Each `Game.Fleet.` reference becomes `Fleet.` so every file reads the same way.

These scripts are probably in the global namespace, so a bare `Fleet` resolves to the top-level one. Files inside `namespace Game...` need a check, since lookup there could still hit a leftover `Game.Fleet`. I am also removing the `UIConfig` alias in the activities file as part of the same cleanup. Its uses still need a look. I change only the names, not the logic. Deserializing "squad" into the response and the invited-list guard both stay as they are. The main check is that the project compiles with no remaining Game.Fleet references. After that, inviting a player and promoting a leader should still work.